ResourceCtr has no way to load a prefab and put an instance of it under a given parent object. Also, when one load callback throws, the rest of the queue stops being loaded. Loading should go on past a failing callback, and prefab loads should be able to go straight into a chosen parent.

In the loading loop today, each request is taken off the queue and its asset is fetched with Resources.Load. The hook is then called directly. If one hook throws, the exception escapes the loop, and every request still waiting never gets its callback. I mean to run each hook through Scheduler.Call so that a bad callback is kept apart from the loop. A try/catch around the direct call would also work. Scheduler.Call is probably the project's usual way to run a deferred callback, but I still need to check how it handles exceptions. One side effect is that hooks may now fire later than the load itself.

I also want a DownLoad overload that takes a parent GameObject, to sit beside the existing UITexture one. Its hook instantiates the loaded object under parent.transform with GameObjectLoader.InstantiateLayer. It does nothing if the parent was destroyed before the load finished, or if the asset is missing. It has no default priority, which probably keeps it from clashing with the other overloads. A test should show that one throwing hook does not stop the later queued hooks. It should also cover a null parent and a missing path.